The client still creates and stores its network engines through the separate NetEngine, NetDocumentEngine, NetUserEngine and NetProjectEngine classes, and this file still pulls in the AppEngine and MsgLogEngine namespaces. The network engines now need to come from the consolidated LocalService.engine types: NetEngine, DocumentEngine, UserEngine and ProjectEngine. The client should build and run against that single engine layer, with the same lazy start-up and one shared instance of each engine. That keeps login, documents, users and projects working in one place.

This file keeps static references to the shared engines. netEngine and netProEngine are copied from GlobalNetEngines, and they are typed as NetEngine.NetEngine and NetProjectEngine.NetProjectEngine. The init routines check whether GlobalNetEngines.netEngine, netDocEngine or netUserEngine is null and create the missing one from the old per-engine classes. They then check IsInited before initialising. The file also imports AppEngine and MsgLogEngine.

GlobalNetEngines is moving its four fields to LocalService.engine.NetEngine, DocumentEngine, UserEngine and ProjectEngine. After that, every declaration and every `new` here has to name those types, or the assignments stop compiling. I am keeping the lazy null-check pattern and the IsInited guards exactly as they are. Only the constructed types change, so each engine is still created at most once and initialised once, however many callers reach it. I use fully qualified names rather than adding a `using LocalService.engine`. The short name NetEngine would otherwise clash with the old NetEngine namespace that GlobalNetEngines' file still imports. I am dropping the AppEngine and MsgLogEngine imports. I still need to check that nothing else in this file resolves through them.

Other places need attention too. GlobalNetEngines needs its field types and imports updated. Callers such as the new team message window use Login, Logout, GetMessage and getAllOnlineUserNames, so the new engine types probably have to expose those same members with the same signatures, and I should confirm that. A test should check three things. First, calling the init routines twice yields the same instances. Second, each global is of the LocalService.engine type. Third, IsInited gates re-initialisation.